In the tax-free goods dialog, moving an item to the right side without a tax rate marks it with tax-free code 3, which does not match the codes used elsewhere for tax type. Such items should be treated as tax-free and have their setting cleared on save.

Today lblMoveUpper_Click hardcodes 1 and 2 for in-price and out-of-price tax when chkOption3 is checked, and 3 otherwise. The other tax-type codes follow TaxType, where tax-free is 0. So the literal 3 is probably what keeps saving from clearing the item's tax-free setting. I'll derive all three values from the eldaVex.Data.TaxType enum rather than just swapping 3 for 0. That keeps the dialog tied to the same definition as the rest of the code, and it removes magic numbers that could drift apart again. I'll also update the summary comment to say tax-free is 0 and is cleared on save.

The test should extend the existing round-trip. After the item comes back to the left grid, it checks 1001 again and checks chkOption1, which is probably the no-rate choice. It moves the item right, and pressing OK should raise exactly one prompt. After the dialog closes, TaxFreeSequence for barcode 1001 in GWarehouseGoods must be 0.